Two test fixtures build the "Game" level separately, and they reset global state differently: pet name null in one and "Shadow" in the other, a tutorial pref set in only one, the floor tag in only one. Tests should start from one consistent level setup so results don't depend on which fixture built the scene.

Today `Load<T>` clears `Game.PetName` and `Game.CurrentAccessory`, zeroes `Game.TotalScore`, and sets the "Tutorial" pref. It then registers a "Game" scene that calls `Scenes.GameLevel()` before its own setup, and loads it and steps a frame. The other fixture's `Level<T>` does almost the same through `Scene(...)`, but it sets the pet name to "Shadow" and tags "Floor". That drift is the problem. I'll route both through `LevelTests.Level` and keep only the fixture-specific work in each callback: the shadow follower and "It" object here, the audio clips there. Giving the helper a flag for each difference would keep the split alive.

Both callers assign their result from inside the closure (`c` here, `made` there) and return it afterwards. So `LevelTests.Level` has to register, load and frame the scene synchronously, and I still need to check it does. I also need to check which pet name, tutorial pref and floor tag it settles on. Tests that relied on a null pet name or an untagged floor may shift, so a test should pin down that `Load` still returns a live component on "It" after one frame.